Two local variables in the multiplayer logging helpers have names that say nothing. In the car-list summary the joined brand breakdown is called `marken2`, which reads like a leftover copy of the `marken` dictionary. In the job-detail formatter the task array is called `je`. This makes the log-building code harder to read and review. Please give both clear names in the same German style as the surrounding code, without changing what gets logged.

In the car-list summary, `marken` is a dictionary counting cars per brand. It is then sorted by count in descending order, turned into a string, and stored in `marken2`. That string is compared against the shared `letzteMarken` field so the breakdown is written only when it differs from the last list logged. It is then either appended after " | Modelle: " or replaced by " | Modelle wie zuvor". The name `marken2` hides that it is the text form of `marken`, so I'm renaming it `markenText`. That keeps the link to the dictionary and states the type. I'm not touching the comparison logic or the `letzteMarken` bookkeeping, because the existing comment already explains the cross-call sharing.

In the job formatter, `je` holds `j.jobTasks` and is walked with a null check and a bounds loop. I'm calling it `aufgaben` to match the German naming used around it, like `anzahl` in the output. Both variables are locals used only inside their methods, so nothing else in the project needs to change. Both outputs must stay byte-for-byte identical. I could add a simple regression check: call the car summary twice with the same list and confirm the second call returns "Modelle wie zuvor".